When the user answers Yes to quit the scoreboard, Application.Exit closes every window a second time. On Mono that second close raises FormClosing with ApplicationExitCall but never raises FormClosed. As a result the scoreboard output windows do not remember where they were, and they open in their old position on the next start. After a Yes quit, each scoreboard window should keep its place for the next run, and the exit-driven close should still go ahead without asking the user again.

Today the scoreboard forms' FormClosing handlers (frmScoreboard, frmSB128x64, frmSB160x224) only pass the event to CloseScoreboard. That call decides whether to ask, and it leaves ApplicationExitCall closes unasked. Saving the window location happens in the FormClosed handlers. On Mono, Application.Exit never raises FormClosed, so the save is skipped. The existing test hides this. It calls CloseScoreboard directly and then invokes frmScoreboard_FormClosed itself, which models an event order Mono does not produce.

The fix belongs in each FormClosing handler. When the close reason is ApplicationExitCall, the handler calls its own FormClosed handler to save the place. It does this only for ApplicationExitCall, because a user close still gets its normal FormClosed. Calling it there too would save twice or save before a possible cancel. CloseScoreboard leaves ApplicationExitCall uncancelled, so saving right after it is sound. The handler passes null for the FormClosedEventArgs, so I should probably check that none of the FormClosed handlers read e. If one does, it would throw here. The same change goes into all three forms.

The test should drive the real event path. It raises OnFormClosing on Scoreboard with ApplicationExitCall and no FormClosed. It asserts that no message box appears, that Cancel stays false, and that the registry holds the moved Left and Top values. The registry key may be missing if nothing was saved. Null-conditional reads keep that case a clean assertion failure instead of a NullReferenceException. The location change stays inside the try so the finally restores it.